The WPF margin in the editor has two related problems. If initialisation runs before a text view is available, it is marked as done anyway, so a later call that does have a text view never performs the one-time setup. Also, when the margin is disposed, the handler that mirrors the editor grid's layout transform (such as zoom) stays attached. The grid then keeps the margin alive and keeps calling into it after teardown. Setup should still happen once a text view appears, and disposal should fully detach from the grid.

Today the initialise path sets `_initialised = true` unconditionally. The old comment says this even when no text view was found, so any later call with a text view is skipped. I want the flag to become true only once `TextView` is non-null. OR-ing in `TextView != null` does that, and once set it stays set. The one-time setup therefore still runs on the first call that actually has a view. An early call without a view then just leaves the flag false. That is probably harmless, but it is worth checking that nothing else in that method assumes a second pass cannot happen.

The second problem is in the grid hookup. `AddValueChanged` on the `LayoutTransformProperty` descriptor is passed an inline lambda that captures `mainGrid`. Nothing holds a reference to that lambda, so the teardown path, which already calls `WipeMarkers` and unsubscribes from `EventRouter`, has no way to call `RemoveValueChanged`. DependencyPropertyDescriptor value-changed subscriptions are known to root the subscriber. I'll store both the grid and the delegate in fields. Teardown then removes the handler, using the same descriptor lookup, only when `_mainGrid` is non-null, because the margin can be disposed before setup ever attached. A test should cover two things. First, initialising without a view and then with one still subscribes to the grid transform. Second, after disposal, a change to the grid's LayoutTransform no longer reaches `OnGridTransformChanged`.